Attachment code writes files to INFO_BLOB through SaveByteToInfoBlob using named arguments (InfoTypeCislo, Pouziti, DatumCas, soubor_vytvoren, data, data_komprimovana). The data layer offers no signature that accepts those names, so these callers cannot save attachments. They should work unchanged.

The byte writer exposes only a long positional form: after the data it takes a true flag, a null, a short? that probably marks compression, and another null. The attachment callers use other names and a plain bool for compression. Their mapping is confusing: InfoTypeCislo holds the use (pouziti), and their Pouziti holds the employment number. I don't know why, but I shouldn't rename anything. Rewriting every call site would spread that mapping around. A thin overload with defaults keeps it in one place and forwards to the full method, turning the bool into 1 or null.

The full method probably treats no data as a delete, so the overload must pass null data through untouched. Nearby code is moving to nullable getters and longer blob signatures, so I need to check that the forwarded argument count still matches. A test should pin down three things: compressed true stores the marker as 1, the use value ends up in the use column, and null data removes the record.